Tidy up the search provider in SyviVio.Optimizely.SearchProviders. The constructor spells out the language accessor type with its full namespace, and the result loop keeps a temporary variable it doesn't need. Both add noise to the code. Search behaviour must stay exactly the same.

The constructor writes EPiServer.Core.IContentLanguageAccessor in full. That stands out, because the parameter three lines above it uses IContentTypeRepository with no prefix. Other parameters, such as EPiServer.Web.Routing.UrlResolver, stay qualified. I will shorten only the language accessor, to IContentLanguageAccessor. That only compiles if EPiServer.Core is imported or the name resolves some other way. I still need to check the file's using directives and make sure no other IContentLanguageAccessor becomes ambiguous.

In the loop, CreateSearchResult(mappedData) is stored in a local named result, which is used once and then passed to list.Add. Inlining the call keeps the same order, the same skip through continue, and the same returned list. Neither edit changes behaviour. The compiler and the existing search tests are the check: the same results should come back in the same order.